The session store's conversation and human-question paths no longer match the rest of the store. They still use the old vocabulary (Succeeded, Expired, Archived, Communication-kind children, Rejected for bad input), while the shared conversation code and the enqueue paths now use Accepted, TimedOut, RecipientUnavailable, Worker, Open and Invalid. Asking a human also has gaps. A retried invocation can record a second question. A question can be asked for an unavailable session. An escalation is not checked against the worker question it claims to escalate. Callers need consistent statuses and idempotent, validated human questions.

Sending a conversation message currently runs a large transaction body inline. It rebuilds the request from a serialized copy, checks ownership and MayMessage, writes the message row, and cancels open questions for a communication recipient. On the non-Ask path it also enforces the outstanding-child and depth limits, may create a child session, and queues a follow-up Tell. It reports Succeeded. A body with the same job now exists alongside this partial class. It takes the transaction and reports Accepted with a PeerMessageView and an InputOriginKind.Communication origin. Keeping two bodies means two vocabularies. I will make the public method build its transaction around that shared acceptor and pass it the request, source, serialized copy, plugin id, time and question timeout. Whether the shared body keeps every rule of the inline one (child limits, depth walk, Task children) still needs a look before I delete it.

Question expiry has the same duplication. The local body reads due questions, filters on Open and the deadline, resolves each as Expired and writes with an empty id list. The other file already has a transaction-taking version that resolves due questions as TimedOut. The public method should simply wrap that version. Cancel should report Accepted like the other commands.

The archive path and MayMessage still test ConversationKind.Communication. They also mark a recipient-side question Archived. Both should move to the new names. A worker-kind asker whose originating session is being archived still gets no outcome. The recipient-side state and the outcome text it formats become RecipientUnavailable. The messaging rules themselves stay the same: worker to worker is refused, a worker may only reach its originating session, and a session may reach a worker only if it originated it and the plugin owns it.

Asking a human is where behaviour really changes. Today the payload is captured into a HumanQuestionPayload and validated. Inside the transaction, RelatedTimeout is looked up from an open human question with the related id. A bad result is Rejected, and a good one is Succeeded. I want validation to run on the normalized text that is actually stored, with bad input reported as Invalid. Inside the transaction, reading by session, run, invocation and related id lets a retried invocation return the row it already wrote, via the retry reader, instead of opening a duplicate. An unavailable session returns Unavailable. The related id refers to a peer conversation question, not a human question. It must be an open question from this parent's worker to this parent, and the codec's escalation check gets the message row, its sender row, the session id and the time. When escalation is accepted, the escalated question's deadline is cleared in the same write, so it cannot time out while a human is answering. The activity sequence is advanced and the result is Accepted.

Closing a human question currently delegates wholesale to the codec. I will do the work in the store instead. It reads the question, and a question whose plugin id differs fails the same way as an unknown id, with KeyNotFoundException, so one feature cannot probe another's questions. It then loads the owner's queue, resolves the question, writes against the owner and returns a StoredQueueChange carrying the queue. Callers probably need updating for that return shape.

Tests should pin down several things. Accepted must come back for send and cancel. Due questions must expire as TimedOut. Archived recipients must give RecipientUnavailable outcomes. A retried ask must return the same question id. Unavailable sessions must be refused. An escalation must be rejected unless it points at an open worker-to-parent question, and a valid one must clear that question's deadline. Close must throw for a mismatched plugin id.